The event logger builds its log file names by joining the directory and the file name with a hard-coded backslash. When the directory already ends in a separator, or on a platform that does not use backslash, the name comes out wrong, and the log may go to the wrong place. Log file paths should be built correctly whatever the directory looks like.

Right now the logger sets m_sCurrentLogFileName three times with the same expression: sDirPath + "\\" + date + "_" + count + ".log". The first is when it picks the starting name. The second is inside the File.Exists loop that skips names already taken. The third is when the open file reaches the 50000000-byte limit and the counter moves on. If sDirPath ends with a separator we get a doubled one. The literal backslash also ties the code to Windows. I'll switch all three to Path.Combine, which inserts a separator only when one is needed. I prefer that to trimming sDirPath by hand because it deals with both trailing separator styles. It also matches how the other modules are being changed for their log, report and project.lst paths, which were glued together the same way.

The file name part stays the same: the yyyy-MM-dd date, an underscore, the counter and ".log". The counter and rollover logic stay as they are. A test should check that a directory given with and without a trailing separator produces the same full name. It should also check that the File.Exists loop still moves past existing numbered files.